The push-settings migration currently runs on the wrong builds. It is meant to run only on builds newer than 1.10.1, but it fires on older builds such as 1.0.0 instead, while 1.10.1 itself correctly does not migrate. Builds past 1.10.1 should synchronize the push settings once, after the next completed synchronization, and record their version as migrated so that a later schedule does not migrate again. Builds at or before 1.10.1 should never migrate. The tests should describe this behaviour rather than the current inverted one.

In IsMigrationNecessary the guard carries the comment "Only builds newer than the threshold can need migration", but it calls VersionUtils.IsVersionNewerComparedToCurrentVersion with the current version name first and LastVersionToMigrateAt second. That is the reverse of what the comment describes. The existing theory shows the effect: 1.0.0 migrates with one push sync and 1.10.1 does not. The test, named "...Before1_10_1", was written around the inverted result, so it locked in the bug. I'll swap the arguments so the threshold comes first and the current version second, which matches the comment. The rest of the expression stays as it is, including the check on MigratedPushSettingsVersion. I'm fixing only the reversed guard, not adding a separate comparison helper.

The tests need to follow. The theory gets renamed to "...Past1_10_1", its comment is rewritten, and it gets three cases: 1.0.0 gives zero syncs, 1.10.1 gives zero (the boundary, which stays excluded), and 1.10.2 gives one sync and records "1.10.2" as migrated. I also want to pin down "once". After the first run, the test schedules again with ScheduleMigrationAfterNextCompletedSynchronization, publishes another SynchronizationCompletedMessage, and asserts that the push sync count is unchanged. For 1.10.2 that depends on the stored migrated version blocking a second run. The inner comparison on MigratedPushSettingsVersion still deserves a look to confirm that it does.

The force-update test also relied on the old behaviour. It cleared MigratedPushSettingsVersion and then waited for the migration to store "1.0.0" after the synchronization, with a comment saying 1.0.0 is a build before 1.10.1. That session probably runs as 1.0.0, so it will no longer migrate and the wait would time out. I'll drop both the reset and the wait and keep the rest: the synchronization that brings in "Berta", the ForceUpdateViewModel, and the null AppVersion check.